The KPI formula list state cannot be set up properly today. It has no constructor that takes its frame and controller, so its frame, grid, state helper and the "no formulas yet" message never get wired up. It also does not supply the way a new KPIFormula is created. The same gap runs through the other KPI list states. I want the formula list state built from its frame and controller, with its empty-list message registered for translation, so it can be created and can add new formulas like its sibling states.

The formula list state already uses fields it never sets. Initialize calls mFrame.SetState and mGrid.SetState, ReleaseResources disposes mStateHelper, and the mMessages field exists, but nothing assigns any of them, so the state has nothing to build from. I'll add a constructor taking a TVKeyPerformanceIndicatorsFormListFrame and the KeyPerformanceIndicatorsController. It passes the controller to the base and stores the controller, the frame and frame.Grid. It creates the VAccountingStateHelper and builds the string list with "There are no formulas yet. Please enter the first formula.", registered with the translator under "Messages". The new variable list state is built the same way, with its own message, so the two stay consistent.

Create is overridden here, and base.Create probably relies on CreateImpl to produce the new business object. So I'll add CreateImpl returning a new KPIFormula, matching the variable state's KPIVariable version. I'm also dropping the (VBaseListFrameState) casts on mFrame.SetState. This assumes the frame's SetState overloads make SetState(this) and SetState(null) unambiguous, which I still need to check at compile time. The grid calls keep their VarCom10.VBaseListState cast. The SharedImageLists using goes, which also needs a compile check.

Order matters in the constructor. GetTranslator is called after mFrame is set, probably because it reads the translator from the frame, as the variable state's GetTranslator does with ListTranslator. A test should build the state, then check that Initialize attaches the frame and grid and that Create gives a fresh KPIFormula. It should also check that disposing detaches the frame and grid without errors.